The delete dialogs ask the user to confirm a deletion, yet the abstract hook that supplies that text is named `getErrorText`. This reads as if the dialog reports a failure, and it misleads anyone who implements a new delete button. The name should say that it supplies the confirmation prompt.

Right now `DeleteButtonBase` fills the child named "Text" with `getErrorText()`. It also sets the same string as `dialogText` on the first `DeleteDialogTextAccessibility` component under the dialog. Both subclasses return a confirmation question from that method. `DeleteAllButton` asks "Are you sure you want to remove all your results?" and `DeleteButton` asks "Are you sure you want to delete this result?". Nothing there is an error, so the name is simply wrong. I'm renaming the abstract method to `getPromptText` rather than adding a separate method and deprecating the old one. It is protected and abstract, so only subclasses touch it.

Every override has to be renamed along with the base, or compilation breaks. That means `DeleteAllButton` and `DeleteButton`, and I should search the project for any other `DeleteButtonBase` subclasses or stray `getErrorText` references. Behaviour doesn't change, because the same strings still reach the text and the accessibility component. A test should confirm that both dialogs still show their prompt in both places.